Many methods across the JXC forms and helpers are marked so the JIT can never inline them. This covers report builders, designer InitializeComponent and Dispose, event handlers and small setters. Nothing in the app needs it, and it clutters the code. The wanted outcome is that the JIT handles these methods normally.

Today frmReport.ShowInReport and ShowOutReport each carry a MethodImpl NoInlining attribute, spelled with the fully qualified name. The same attribute sits on many other methods: the LoadReport variants, TMoney.MoneyToUpper, CreateCode, the PMember members, designer Dispose and InitializeComponent, and the MetadataTokenResolver helpers. Elsewhere it is spelled in short form through a using directive. Nothing in these bodies appears to depend on having its own stack frame. They build report titles, lay out controls and handle clicks. So the attribute only blocks optimisation and adds noise. I'll remove every occurrence rather than keep a few selectively, because no caller seems to rely on it. Some doc comments explain the attribute, for example on Initialize and menuTree_AfterSelect. Those comments need rewording or removal so they don't describe behaviour that no longer exists.

Where the short form was used, the System.Runtime.CompilerServices using directive becomes unused. I'll drop it, but only after checking that nothing else in that file needs the namespace. In frmReport the attribute is fully qualified, so no using directive changes there. One point still needs a look. Code that walks stack frames or uses reflection on methods like ResolveTypeHandle might assume they are never inlined, so I'll check those callers. A test should confirm that both report methods still append the same title text to this.Text. It should also confirm that the forms still build and load.